The field-dispatch methods in the ApiDataContract classes are hard to read: getFieldValue, setFieldValue, getFieldDef and getFieldAttribute wrap the last-digit switch expression in doubled parentheses, and similar redundant parentheses and casts appear in other contract classes. Strip this noise so the dispatch code reads naturally and is easier to review and maintain. Behavior must stay exactly the same.

In this file the four methods getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each begin with switch((fieldId % 10)). The inner parentheses add nothing, because the switch statement already supplies its own. The same pattern turns up across the other contract classes. Some getElementInstance methods write ((int)(fieldId % 10)), and since fieldId is already an int, that cast is pointless. One Fdef call passes ((fieldId)). My plan is to remove only the extra parentheses and casts and to leave every case label, id comparison and branch alone. Code that dispatches on the last digit has to stay aligned across getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getNameToFieldId, so touching anything beyond syntax would be risky.

I am not going to rewrite the switches into lookup tables or tidy up the inner if ((fieldId == …)) parentheses. Either of those would be a much larger change with more chance of error. The empty switch blocks in some getElementInstance methods also stay as they are. The expression int % int yields an int, so removing the cast has no effect on the result. Negative ids would give the same remainder as before. No test needs new assertions. The existing serialization round-trip tests should be re-run to confirm that lookups by id still resolve identically.